The beat callback in the music synth reports the wrong values. `OnBeat` receives a beat value and a next-beat value that do not match the bar's notes. The current beat's value is read from the wrong row, and the last beat of a bar never looks ahead to the first row of the following bar. Anything that reacts to beats, such as gameplay cues timed to the music, gets bad data. The fix should report each beat's value from its own row of the bar. After a bar's last beat, the next value should come from the next bar's first row. A test should pin this behaviour down.

Each bar holds eight half-beat rows, and `HalfBeatIndex` runs from 0 to 7. The controller computes `curBeatIndex = HalfBeatIndex / 2`, which is right. It then parses `List_CurWave[curBeatIndex]`, treating a beat number as a row number. Beat 2 therefore reads row 2, which is beat 1's row, and not row 4. The next-beat lookup has the same mistake. Its guard is `nextBeatIndex <= 3`, and `nextBeatIndex` is always between 0 and 3, so the bar-wrap branch never runs. Beat 3 ends up reading row 0 of the current bar instead of the next bar.

The wrap branch is also wrong in itself. It fetches `thisStage.bars[bepState]` before checking `bepState < thisStage.bars.Count`, so it would index past the end on the final bar. It also uses `nextBeatIndex` as a row, when the next bar's first row is always index 0. I will index rows as `beat * 2` for both the current and the next beat. The guard should branch on `curBeatIndex < 3`, so that only the last beat crosses into the next bar. In the wrap case I will read `thisStage.bars[bepState][0]` inside the bounds check. This is simpler than keeping the half-beat mapping in a separate table and matches the existing comment that two half-beats make one beat. I will extend that comment to say that beat b is row b * 2.

For the last beat of the final bar, `bepState` equals the bar count and the else branch decides the value. I expect that to come out as 0, but I still need to look at that branch.

The test recorder's `OnBeat` currently logs only wave and beat. I will make it log `beatValue`, `nextBeat` and `nextBeatValue` as well, and update the opening assertion. The first beat should read 102000 with next beat 1 at 0, and beat 1.1 should look ahead to 502. I will also assert the full sequence of the remaining beats. That sequence should include beat 1.3 looking into bar 2's first row (302), beat 2.3 looking into bar 3's first row (0), and the final beat 3.3 producing 0 without throwing. The counts of twelve beats and twenty-four half-beats should stay as they are.